When a "would activate" replacement trigger fires, the controller reads its replacement actions through the trigger's nested data object. That access path no longer fits how the trigger exposes its replacement actions. The replacement behaviour itself, which substitutes actions for the normal activation, must keep working unchanged.

At this point the controller gets the ability's WouldActivateReplacementTrigger. If the component is present, it reads the list of ActionData from replacementTrigger.Data.ReplacementAction. It then walks that list, and for each action whose conditions pass ConditionRunner.Check it wraps an ActionRunner in a CoreTask. According to the nearby comment, this path skips the usage count and the cooldown. I want the controller to take the list straight from the trigger's own Instead member. The member is probably a pass-through to the replacement actions, so the caller no longer depends on the trigger's internal data layout. I'm leaving the loop, the condition check and the wrapping as they are.

Other files are being renamed in the same pass: selection status values change from Pending to Active and from Completed to Success, and new source/trigger ability properties are added. I still need to check that Instead exists on the trigger and returns the same list, and whether any other callers read Data.ReplacementAction. A test should pin down two things. A replacement trigger with mixed conditions runs only the actions whose conditions pass. A trigger whose list is empty runs no actions.